The product name "zalmenia" is typed as a literal in several places: the main window's Text, the custom title-bar label, and the caption of the message box shown when a second instance is launched. The same greyish ink colour for the transparent title-bar buttons (配置, 历史, 管理) is also repeated as a raw RGB value at each button. This makes renaming or restyling the application error-prone, because it is easy to miss one copy. The product name and this shared ink colour should each be defined in one place so that every use stays consistent.

Today MainWindow sets Text to the literal "zalmenia" and gives the title-bar label the same literal again. Program's single-instance path uses it a third time as the caption of the "顺水鱼对冲已运行…" message box. The transparent buttons 配置, 历史 and 管理 each create their own Color.FromArgb(70, 76, 92) as the foreground colour. Nothing breaks right now, but any rename or colour tweak means finding every copy. A missed copy would leave the taskbar caption, the drawn title and the dialog caption showing different names.

I want a single application-level home for these values. EvtetorApplication is probably the place, since Program and MainWindow can both reach it. Each caller should read ProductName and Ink from there. I am keeping ProductName equal to "zalmenia" and Ink equal to (70, 76, 92), so nothing changes visually. A per-file constant in MainWindow would be the smaller move, but it would not help Program, which needs the name too. A resource or settings entry seems like too much for two values. I am leaving the 授权中心 button's White/Magenta colours and the badge colours alone, because those are different colours and are not part of this consolidation.

Other files may still hold the literal. The settings and history dialogs, the tray icon and other MessageBox captions need a search for "zalmenia" and for FromArgb(70, 76, 92) before I call this done. The Chinese brand text in the message body is product copy rather than the window title, so I am not touching it. A test should check two things: that MainWindow.Text and the title label's text both equal EvtetorApplication.ProductName, and that the config, history and manage buttons use EvtetorApplication.Ink as their foreground. Then a later change to either value shows up everywhere at once.